The SSC on/off parameters for minimum pulse duration, release delay and response delay, and the switch-mode, pulse-duration-mode and hysteresis-alignment parameters, are built on the state-parameter type. They need to be built on the long-parameter type. The device value should stay the same, and the state names the switching channel group uses should also be understood, so that group can share these parameters.

Right now SscMinPulseDurationEnabledParameterBase derives from StateParameterDecoratorBase and takes a StateParameter in its constructor. Its States enum only knows Enabled = 0 and Disabled = 1. I am rebasing it, and its sibling SSC parameter bases, onto LongParameterDecoratorBase, with the constructor taking a LongParameter. The mapping of values to the device stays where it already lives. The switching channel group refers to these states as On and Off. I add those as enum aliases, On = Enabled and Off = Disabled, each with a Description that keeps the display text "Enabled" or "Disabled". I prefer this to a separate enum or a translation layer because the aliases keep the underlying numbers identical, so code that compares values does not change.

One catch is that aliasing means Enum.GetName or ToString on value 0 may return either name. Anything that lists or parses the enum probably needs a check so it does not show duplicate entries. Each concrete subclass, and each GetBuilder that used StateParameterBuilder, has to move to LongParameterBuilder, as Ssc4PulseDurationModeParameter also has to. A test should pin down four things: On and Enabled hold the same value, Off and Disabled hold the same value, the descriptions read correctly, and a builder creates the parameter from a LongParameter.